The boolean passed when fetching card blocking reasons is named `islock`, but `true` actually requests unlock reasons (ReasonType 4). Callers and readers are misled into passing the wrong value. The parameter should be named for what it does, with no change in behaviour.

Today `GetLockOrUnlockReasonListAsync(bool islock, ...)` passes the flag into `GetBlockingReasonListRequest`, and from there into `BlockingDataDTO`. That constructor sets `ReasonType = islock ? REASON_UNLOCK : REASON_LOCK`. Its own comment says true yields 4 and false yields 1. So `islock == true` means unlock reasons, which is the opposite of what the name says. The request's doc comment even claims the parameterless form asks for lock reasons, yet it passes true.

I will rename the parameter to `isUnlock` everywhere it flows: the `ICardApiService` signature, the service method and its comment, the request constructor, and the DTO constructor. I will also fix the request's summary to say "unlock reasons". I am not flipping the mapping, because the wire value stays the same and existing callers keep working. Call sites that use named arguments (`islock:`) would fail to compile, so those still need a look, and any positional call sites should be checked for the intent their author had. A test should pin that true produces ReasonType 4, false produces 1, and the parameterless request produces 4.